The animation driver script for the player no longer matches the engine's scripting API, so it fails to compile against it. It still imports the old event namespace. It also uses input-state and direction enum members that the engine has renamed, such as Walk, Pick, Sprint, Up/Down, Assassin and UP/DOWN/LEFT/RIGHT, plus an old defence-state value for being unloaded. The script should be brought in line with the engine's current names, keeping the same behaviour for walking toggles, picking, sprint pre-acceleration, gliding, qinggong sprint direction, dodging, strafe axes and execution. Until then, player movement scripts cannot be loaded.

This file drives player animation from input. It polls InputControl.Instance with IsDown and IsDownPrev against InputState members, switches on InputControl.Direction values for double-click sprint directions and dodge angles, and sets a defence state when the player is unloaded. It still refers to `using GameWorldEvent`, to InputState members Walk, Pick, Sprint, Up, Down and Assassin, to Direction members UP, DOWN, LEFT and RIGHT, and to DefenceStates.DS_BeUnloading. The engine API now spells these differently. The sibling scripts are already moving to Jump, Forward, Back, Left, Right, Lock and RightMouse, to DS_BeUnloaded, DS_None and DS_BeExecuted, and to the `GameEvent` namespace that the new tests import. Because of that, this file is probably the one left failing to compile.

This is a rename, not a redesign. I map each old name to the one that now means the same thing. Walk becomes LockWalk, because the key-release toggle between slow and full ExpectSpeed is a lock-walk toggle. Pick becomes PickDrop, the edge-triggered key that calls CreatePhysxObj when PickEnable is set. Sprint becomes Accelerate everywhere it appears: the "pre-accelerate" checks in OnIdleToForwardExecute, OnWalkToIdleExecute and the fall-related execute, and the rising-edge glide checks in both qinggong execute handlers. Up and Down become Forward and Back for VerticalAxisSpeed. Assassin becomes Execute in TryExecute. Direction values become Forward, Back, Left and Right. I considered adding compatibility aliases in the engine instead. That would just keep two vocabularies alive, though, and the other scripts are already using the new names directly.

I have to be careful that the mapping keeps semantics intact. In the double-click switch, Forward still picks between the upward vector and forward vector based on Camera.Instance.Pitch versus ForwardWalkSlopeAngle. Back still gives (0,-1,0), Left gives (-1,0,0) and Right gives (1,0,0). In OnQingGongSprintStartEnter, the Back comparison still rotates player.Direction to Camera yaw plus 180. The dodge degrees stay tied to the same directions: 0 for Forward, WalkRayCastLength for Right, 180 for Back and 270 for Left. That Right case using WalkRayCastLength rather than 90 looks odd, but it is not part of this rename, so I leave it alone. The edge-trigger patterns (IsDown with !IsDownPrev, or the reverse for release) must keep their exact shape when the member names change.

The defence-state change for OnBeUnloadedEnter goes to DS_BeUnloaded, matching what the NPC-side driver now sets. I should check whether OnBeUnloadedLeave in this file also uses an old name. It probably needs DS_None, like the NPC script, so that still needs a look.

Other callers matter too. Player.QGSpinrtDirection is assigned from KeyDoubleClickKeyDirection and compared against Direction.Back, so its type must be the renamed Direction enum, which I should confirm. Any other script under AnimationDriver that still uses the old InputState names will fail in the same way. I also need to check that the unchanged members here, like player.FightState toggling and HasKeyDirection/KeyDirection, still exist with those names.

For testing, the host-based tests load scripts through a plugin and report committed input states. A useful test confirms that this script compiles and loads in the host. It should check that committing Accelerate while walking raises the Sprint broadcast, that a PickDrop press with picking enabled creates the physics object, and that a Back double-click in qinggong turns the player 180 degrees from the camera yaw. Unloading the player should also set DS_BeUnloaded.